The path-following code in CEnemy names its looked-up rotation `tmpRotation`. That name hides what the value is for, which is the direction the enemy steers toward and moves along. The wanted outcome is a descriptive name that makes the update readable, with movement and rotation behaviour left exactly as they are.

In the path update, when `pathDirection` (target minus current path position) is non-zero, the code builds a look rotation toward the target. It uses that rotation twice. First it is the goal that `pathRotation` is slerped toward using `rotationDamping * Time.deltaTime`. Second it moves `pathPosition` forward at `speed` along the unsmoothed direction. Calling it `tmpRotation` suggests a throwaway intermediate, but it is really the target heading. So I'm renaming it `targetRotation`, which pairs naturally with `targetPosition`. I'm keeping the local variable rather than inlining `Quaternion.LookRotation` twice, because both the slerp and the movement need the same value.

The rename stays local to this block. The zero-direction guard, the constant-speed movement and the existing comment stay as they are, so behaviour does not change. A test or quick play check only needs to confirm that enemies still follow their paths and turn as before. The same cleanup of vague names is happening elsewhere in the project, for example in `CHUDPuzzleMode` and `CEnemyWavingUFO`.